The custom recordset call in the client source component fails to build: converting the optional command parameters into the array list the server expects does not resolve in either the web-service or the local path. It should compile again and keep behaving as documented, sending the converted parameters when given and Nothing otherwise.

Both branches of the custom recordset call write the conversion as a member call on commandParams, as commandParams.ToMISqlParameterArrayList. This probably breaks because the parameter collection's type has no such member, and no extension is in scope either. The conversion seems to be a routine that takes the parameters as an argument, reachable from inside the component. This fits the wider move that swaps ClientGlobals for Globals and MISession.getCurrentSession(). So I will call ToMISqlParameterArrayList(commandParams) directly in both the SProxy.GetCustomRecordSet path and the Server.Source SrcGetCustomRecordSet path. I will not add a wrapper or extension, which would only hide where the conversion lives. I still need to check that the routine's signature takes the type commandParams has.

I keep the If(commandParams IsNot Nothing, …, Nothing) guard as it is, so a missing parameter set still sends Nothing and never passes Nothing into the conversion. The CheckActiveUser early return and the Errors-table handling after the call stay as they are. A test should cover both modes, with and without parameters, and confirm the result comes back to the caller without being merged into the component's dataset.